When a report version's saved filter parameter items are loaded, values can come from personalized filter parameters belonging to other versions of the same report. Each version should get back only the items of its own personalized filters, so a version's saved filters stay isolated and correct.

Right now the query pairs each item (fpi) with a personalized filter parameter (fip). The Where clause keeps a pair only when fpi.CodFiltrosParametrosPersonalizados equals fip.Cod. Nothing ties fip to the version being built, grv. So the MV_FiltrosParametrosItens built for grv can include items whose personalized filter belongs to a different GeradorRelatoriosVersoes. That is probably why values show up across versions.

The smallest fix is to add one condition to the same Where: h.fip.CodGeradorRelatoriosVersoes == grv.Cod. I would rather not filter the projected items afterwards, because the projection copies only fpi fields and loses the version link. I still need to check that grv is in scope inside this lambda and that CodGeradorRelatoriosVersoes is the right foreign key. A test should seed two versions of one report, each with its own personalized filter and items. It should then check that each version's item list holds only its own values, and that a version with no personalized filters gets an empty list.